Several comments describing scan and fax setting fallbacks name enum values that don't exist. The fax resolution fallback says "Standard" and the file format fallback says "Pdf". Readers checking behavior against the comments get misled. The comments should name the values the code actually returns.

The fax resolution conversion has a default branch that returns ScanSetting.FaxSetupResolutionTypes.Normal. The comment above it says unknown values fall back to "Standard". Further down, the file format conversion handles PdfHighComp and otherwise writes SETTING_ERROR_MSG to Debug and returns ScanSetting.FileFormatTypes.PdfFormat. Its comment calls these "Pdf", which is not the member's name. The behavior is fine; only the prose is wrong. I'll fix the words rather than rename anything, because changing the enums would ripple through callers and serialization for no gain.

The same drift probably exists in the data-status comments elsewhere. These refer to Invalid, Normal and OutOfRangeData, while the code uses DataStatusTypes.ErrorDataExist and the NoUpdateData default. I'll align those in the same pass. Code behavior is unchanged, so there is nothing new for a test to pin down. An existing test could still assert that an unrecognised resolution maps to Normal and an unrecognised format maps to PdfFormat.